In a two-player run, when player 2 walks past the shop while player 1 stands at it, the "tap to enter" sign should stay lit for player 1 after player 2 walks on, so player 1 can still tap in. Once inside, a purchase should be paid from the banked money, then player 1's run coins, then player 2's coins for whatever is still owed. Both need to hold so shared shopping works in multiplayer.

The shop has a tapToEnter MeshRenderer that shows whether a player can enter. With two players, one leaving the shop area probably switches the sign off even though the other is still there, so the exit of one player is treated as if everyone had gone. Paying is the second concern. A two-player purchase should draw on both players' coins after the bank, not stop short when bank money plus player 1's coins cannot cover it. I still need to look at how the shop tracks who is present and how it takes payment. The fix belongs in that shop code, and this test file only pins the behaviour down.

The test loads a two-player save with MyMoney 1000, player 1 at 300 coins and player 2 at 500. It waits until the sign is enabled. Then it moves player 2 onto player 1's position with OverridePosition and away again to below the first planet, and asserts that the sign is still enabled. Next it touches to enter and asserts p1.inStore. It buys cologne through HelpKits and backs out. At the end it expects cologne to be 1, MyMoney 0, p1.coinsN 0 and p2.coinsN 300. That pins both the order of payment (bank, then player 1, then player 2) and that only the remainder comes from player 2. The sign wait is a bounded loop, so a sign that never lights up fails the test rather than hanging it.